Across the controllers and services, many methods assign a value to a local variable only to return it on the next line. Examples are `GetObjectPolygonBounds`, `GetProjectAnnotations`, `GetCurrentUser` and the size-formatting helper. The extra temporaries add noise and set off the IDE's "unnecessary assignment" hints. The wanted outcome is that these methods return the expression directly, with behaviour left exactly as it is.

In this controller, `GetObjectPolygonBounds` and `GetProjectAnnotations` await a `_pythonService` call into `res` and then return `res`. The size formatter builds `result` with `String.Format("{0:0.##} {1}", length, sizes[order])` and returns it. `GetCurrentUser` stores `_userService.GetCurrentUser(User.Identity) ?? new User()` in `user` and returns it. None of these locals is read anywhere else, so returning the expression itself is equivalent. I'm making this a sweep through the other controllers and services as well, so the style is consistent rather than fixed in one spot.

I'm keeping `return await` instead of handing back the task without awaiting it. That keeps the async state machine and exception behaviour the same, and it makes no difference to any try/catch the call sits inside. The `?? new User()` fallback and the format string stay character for character. The one edge case I check is that no temporary is used later or kept alive for debugging. No new tests are needed, and existing endpoint tests should pass unchanged.